The Korektury panel's check button has two click handlers with nearly identical names. One starts the typo check. The other cancels a running check while the button reads "Zrušit". Because the names are so alike, it is easy to attach or detach the wrong one when changing the code that swaps them. Rename the cancel handler so its name says it cancels the check. Behaviour must stay exactly the same: the same handler swaps, the same labels, and the same progress bar handling.

The check button swaps between two Click handlers. While idle it has CheckButton_OnClick. Once a check starts, that handler detaches itself, the content becomes "Zrušit", and CheckButtonOnClick is attached. That second handler aborts the worker thread, sets the status label to the cancellation message, reattaches CheckButton_OnClick, detaches itself, and collapses the progress bar. The two dispatcher callbacks that run when the worker finishes also restore "Zkontroluj" and detach the cancel handler. The only thing separating the two handler names is an underscore. That is a trap: a `-=` that names the wrong one is silently a no-op, and both handlers could stay attached.

I plan to rename CheckButtonOnClick to CancelCheckOnClick. The new name states its purpose. I am not merging the two handlers into one method that branches on a running flag. That would change structure and timing, when all I want is readability. The signature stays the same, so subscriptions still match RoutedEventHandler.

The rename has to reach every reference. These are the declaration, the `+=` in the start handler, the `-=` inside the handler itself, and the `-=` in both completion callbacks. If I miss one, a method group is left pointing at a name that no longer exists, and the compiler will catch it. It is still worth searching the project, including XAML, for any wiring by the old name; probably there is none. A test, or a manual check, should confirm two things. First, starting a check and cancelling it leaves exactly one handler attached, so a second click starts a new check. Second, letting a check finish normally also returns the button to "Zkontroluj" and starts a check on the next click.